The manager view-model types, with their nested GeometryType enum, now live under ZENVEVEL.Interop. The editable-value wrapper for SurfaceFenceManagerViewModel still names GeometryType without a namespace. It must bind to the ZENVEVEL.Interop enum so its Value override matches the base class and the project builds.

Today the Value auto-property override and OnAssignValueCommand name SurfaceFenceManagerViewModel.GeometryType without qualification. Which type that resolves to depends on the using directives and on lookup from namespace ManagedUI.Interop. Sibling wrappers spelled the type as ZENVEVEL.ViewModels.…, and their base classes, such as EditableValueBase8, are moving their Value, m_Value and StandardValues to ZENVEVEL.Interop. An override has to match the base property type exactly, so this class probably breaks, or binds to the wrong type, once its base moves. I write ZENVEVEL.Interop.SurfaceFenceManagerViewModel.GeometryType in full in the property and in the Enum.Parse call. Adding or changing a using directive would also work, but spelling it out matches the other wrappers and leaves no room for ambiguity. The base class for this wrapper still needs a look to confirm it declares the same enum type.

The parsing behaviour stays the same. It still builds the enum type from GeometryType.Surface.GetType() and calls GC.KeepAlive(this). A test should check three things. "Surface" sets Value to the Surface member of the ZENVEVEL.Interop enum. "surface", an unknown name and null throw. The overriding property's type is identical to the base class's Value type.